The payment form no longer builds against the current order-state enumeration. It still checks receipts for an old "new order" state name, while the other forms use one shared code for an open order, plus codes for cancelled, protocol-paid and paid orders. I want this form to follow that same convention. The advance-payment button and the payment handling should still only work while the order is open.

In this form, the order state is checked in two places. The first decides whether vistaButton_IncaseazaAvans is shown: showAvans must be set, the receipt's StareBon must be StareComanda.ComandaNoua, and then either restDePlata is below zero or an uncancelled detail line has an id_comanda_avans greater than zero. The second is vsButton_Click, which walks ds_Tables.incasari only when the receipt is in that same state. The enumeration no longer has the old state names. The other forms now use StareComanda.D where they used Comanda, Deschis or In_Lucru, so D is the open-order state. I will point both checks at D and leave the rest of each condition as it is. I am not adding a translation layer or extension method, because every other form compares against the enum member directly.

While I am here I will drop the using directives for namespaces this form no longer needs, such as the MarketLine.Commands, ViewModels, Reports and Model ones. They are probably unused or no longer resolve, but I will confirm the file still compiles without them. A test should pin down two things. The advance button must appear only for an open receipt with advance lines or a negative rest, and stay hidden for cancelled or paid receipts. The payment loop in vsButton_Click must run only for an open receipt.